Forms built on ATForm fire their change handlers while their Load code is still filling in initial values. This causes spurious reactions, such as marking the form dirty or running update logic before the user sees it. Change handlers should stay silent until the form is actually shown.

ATForm sets ATFormReloading to True in its constructor, so the designer's InitializeComponent can assign values without the derived forms' change handlers reacting. It clears the flag in OnLoad before calling MyBase.OnLoad. Calling the base method is what raises the Load event, so by the time a derived form's Load handler runs, the flag is already False. Every value set there goes through the handlers as if the user had changed it. The flag is dropped one step too early.

I want to clear the flag in OnShown instead, which runs after Load and its handlers are done. Moving the reset to after MyBase.OnLoad would not help, because derived forms probably use Handles Me.Load, and those handlers still run inside the base call. I also need to update the constructor comment to say the handlers skip until the form is shown. I should check whether any form relies on its handlers firing during Load, and whether any code reads ATFormReloading before Shown. A test should confirm that values set in Load do not trigger the handlers and that edits made after Shown do.